The Helium business classes keep their injected dependencies in private fields with meaningless two-letter names. AudioAnalysisBusiness, for example, stores its track view business, pending job queue and analysis runner as qz, ra and rb, and other services follow the same pattern. Anyone reading AnalyzeAsync or SaveResultAsync has to scroll back to the constructor to learn what each call goes through, which slows review and makes mistakes easier. The fields should carry descriptive names that match the dependency they hold, and behaviour must stay exactly the same.

AudioAnalysisBusiness takes an ITrackViewBusiness, an IPendingJobQueue and an IAudioAnalysisRunner in its constructor and assigns them to qz, ra and rb. AnalyzeAsync hands the actual analysis to rb.Analyze inside Task.Run. SaveResultAsync calls qz to update BPM, temperature and initial key on the track. It calls ra to enqueue the matching pending jobs: BpmUpdateInTags, TemperatureUpdateInDatabase and KeyUpdateInDatabase. The names give no hint which is which. A line like ra.EnqueueJobItem next to qz.UpdateBpmForTrack reads as noise until you look at the constructor.

I'll rename the fields after their constructor parameters with the underscore prefix: _trackViewBusiness, _pendingJobQueue and _analysisRunner. The parameters already carry the right vocabulary, so reusing it keeps constructor and field visibly paired. The orchestrator's other fields already follow the underscore-camelCase convention, for example the channels and _cts, so this brings the odd ones in line. I considered dropping the fields and using primary constructor parameters. That is a larger structural change, though, and it would blur the readonly distinction the orchestrator already makes. A straight rename keeps the change mechanical and easy to review.

I'll leave the fields in AudioAnalysisBusiness non-readonly, as they are now. Making them readonly would be reasonable, but it changes more than naming. Nothing else in the class touches them apart from the constructor, AnalyzeAsync and SaveResultAsync, so the rename can't shadow or collide with a local. The existing-tempo handling and the PlayCounter or 0 choice governed by DoNotSavePcntToTags stay untouched. The skip flags for BPM, temperature and key, and the rule of skipping an empty key, also stay as they are.

The same pattern appears elsewhere. AudioAnalysisOrchestrator holds rc, rd and re; those become _analysisBusiness, _connectionData and _log. AiChatService holds pp through pt; those become _mcpServerHost, _sessionFactory, _settings, _cliWorkingDirectory and _conversationStore. I'll do those in the same pass so the convention is consistent across the business layer. Other classes probably have similar fields and still need a look. Since all of these are private, no external caller or interface changes. The one thing to check is whether any reflection, serialization or test helper reaches private fields by name. I don't expect it, but a quick search for the old identifiers across the solution will confirm nothing refers to them.

The risk is a missed reference or a swapped assignment, for instance the queue wired into the track view slot. Both interfaces differ, so the compiler catches a type mismatch. I'll still read each constructor once to confirm each parameter lands in the matching field.

Behaviour shouldn't move, so existing tests are the main check. A useful test for SaveResultAsync mocks both dependencies and confirms the track view business receives the rounded BPM. It should also confirm the queue gets BpmUpdateInTags with the exact BPM. With skipKey left at its default of true, no key update or KeyUpdateInDatabase job should happen, even when the result has a key. For AnalyzeAsync, a test should confirm the runner is called with the track's filename and the existing BPM, passed as 0 when the track's BPM is not positive.